The trader's "average" variable should report the mean time per monitor round in milliseconds. Today the figure comes out wildly inflated. Separately, a round throws when nothing has subscribed to the log event, so running the trader without a log handler fails.

In getVariable, the "average" case takes monitor.timePass, multiplies it by 1000 and divides by monitor.ticks. The existing comment treats timePass as seconds. The monitor actually accumulates timePass in DateTime ticks, though, so multiplying by 1000 gives a number that is far too large. The fix is to convert ticks to milliseconds with TimeSpan.TicksPerMillisecond before dividing by the number of rounds. The monitor.ticks > 0 guard stays, so before the first round the case still returns an empty string. A test should set timePass to 2 * TimeSpan.TicksPerSecond with 4 ticks and expect "500", and should check the empty result when ticks is zero.

The other fault is at the end of each strategy's pass, where the code calls logEvent(logItems) directly. That call sits outside any try, so with no subscriber it throws a null-reference error. Invoking it with a null-conditional makes logging optional. A trader test that subscribes only to trade and cartera change events should then run through closeDay without crashing.